When the BDE dialog is open modally and nothing is picked yet (OK greyed out), clicking its close box under Mono does not close it with Cancel the way it does on Windows. The close is treated as an OK that the dialog's check then refuses. The user cannot simply close the dialog, so it should close with Cancel.

The shared base form's WndProc currently drops WM_CLOSE (0x0010) only when schließenAbgelehnt is set and passes every other message to base.WndProc. Under Mono, a modal dialog closed by its close box keeps DialogResult None. The dialogs' checks read None as an OK still to be validated. In the BDE dialog nothing is picked, so the check refuses, and the close box does nothing. I want the base form to handle this rather than patching each dialog. For a WM_CLOSE on a Modal form whose DialogResult is still None, I set base.DialogResult to Cancel, which ends the modal loop as Windows does. The existing rule that swallows a close the dialog has refused stays first. Forms that are not modal and dialogs that already have a result are unchanged.

The test builds a BDEDialog on an operation and shows it with ShowDialog. On the first tick, via FenvitoTests.MitAntwort, it calls Close. Any later tick would mean the dialog stayed open, so it hides the form to avoid hanging. The test asserts exactly one tick and a Cancel result.